Several inputs on the main form behave inconsistently. The bond agent film thickness is always reformatted to 3 decimals, even in millimetres, and it accepts any keystroke. The total width of keepers is masked to 1 decimal in both unit systems. The GM2401 thickness, load on bearing, shaft speed and required dry start time boxes have no keystroke masking, no select-on-focus, no Enter navigation and no tidying on exit. Changing the grade also silently overwrites the installation type the user picked. Length fields should use 2 decimals in millimetres and 3 in inches, and the user's choices should stick.

In the handler that reacts to the grade, the code reads intGradeOfElreriaID and forces cboTypeOfInstallation.Text. Grades 4 and 6 get "Bonded", and every other grade gets "Machine Shop" plus a line feed and "Ambient Temperature". The code then carries on and branches on intTypeOfInstallationID. Every pass through that handler therefore throws away whatever installation type the user chose. I will drop that forced assignment and let the existing intTypeOfInstallationID branch work from the user's choice. I still need to check whether anything else relied on the grade pushing the installation type, such as the enabling of txtMaxHousingDia.

For txtBondAgentFilmThk, KeyPress only handles Enter by jumping to cboTempUnits and opening its drop-down. Other keys go through unfiltered. LostFocus formats to 3 decimals in both branches of the GetLinearScale check, so the metric branch is pointless. I will mask keystrokes with MaskInput: 2 decimals when GetLinearScale returns 1 (millimetres), 3 otherwise. LostFocus will follow the same split, and I will update its summary to say so. txtTotalWidthOfKeepers masks to 1 decimal whatever the unit. I will give it the same 2/3 split so its keystroke rule matches how its LostFocus already formats inches to 3 decimals.

I will also record the typed film thickness and its unit scale on KeyUp, in dblEnteredBondAgentFilmThk and dblEnteredBondAgentFilmThkScale. That is probably what the unit-change code uses to convert the value from what the user actually typed rather than from a rounded display. A lone "." or blank text stores 0 instead of failing the conversion. Return is skipped, since Enter is consumed in KeyPress and moves focus.

I will not write new shared helpers. I will follow the pattern the sibling temperature boxes already use. txtGM2401Thk, txtLoadOnBearing, txtShaftSpeed and txtRequiredDryStartTime each get the following:
- a GotFocus that calls SelectAll through BeginInvoke, so the selection survives the click;
- a KeyPress that handles Enter and otherwise calls MaskInput;
- a LostFocus guarded by Interactive that calls UserFormatNumber.
The GM2401 thickness gets the same 2/3 length rule and KeyUp bookkeeping as the film thickness, using dblEnteredGM2401Thk and its scale. Load, speed and dry start time are not lengths, so they use 1 decimal. Enter on the load goes straight to txtShaftSpeed. On the shaft speed it uses SelectNextControl instead of targeting the dry start time directly, because that box is enabled only for service 6. The GM2401 thickness and dry start time use SelectNextControl as well.

Each of these boxes also gets a TextChanged handler that exits when not Interactive and otherwise only reads the value with Val. It gives later recalculation a consistent hook without changing current behaviour. I will also attach an empty SelectedIndexChanged handler to cboGroovedBearingStyle. The module-level dblEntered… fields must exist wherever the form's shared state lives, so I need to declare or confirm them.

Tests should drive the form with Interactive on. In millimetres, typing a third decimal into the film thickness, keeper width or GM2401 thickness must be rejected, and leaving the box must show 2 decimals. In inches, 3 decimals must be kept. Enter on the shaft speed must skip the dry start time when it is disabled. Load, speed and dry start time must format to 1 decimal on exit. Changing the grade must leave a user-chosen installation type as it was. A "." or empty film thickness must store 0 rather than raising an error.